Importing an SVG as a cut layer on a sticker can crash or fault the app when the file can't be read or parsed, for example with malformed markup or a read failure. A bad SVG should be ignored quietly, the same way an SVG that yields no path data already is.

Right now the import handler reads the picked file with Windows.Storage.FileIO.ReadTextAsync and passes the text, together with StickerAspect(sticker), to SvgPathParser.ParseToNormalizedPathData. Any exception from either call escapes this async method. The method probably runs as an async void UI handler, so an exception there can take down the process. The existing comment already says an SVG with no path data is ignored without any message, so the intended behaviour for an unusable file is a silent no-op.

I'll wrap the read and the parse in one try/catch and return on any exception, before the IsNullOrWhiteSpace check and before any CutLayerDto is built or NextCutLayerName is called. That way a failure leaves the sticker untouched. I'm catching broadly because both file I/O and parser errors should be handled the same way. A test should feed malformed or unreadable SVG and confirm no layer is added and no exception is thrown, and it should confirm a valid SVG still produces a layer.